When the base plate dimensions in the CMU wall visual model are redrawn, the old ones are not always cleared first. A height dimension left over from an earlier pass can stay on screen next to the new one, and the text labels from earlier draws can pile up too. When only the height dimension exists, building its thickness label fails because it borrows its colour from the horizontal dimension. Redrawing should always show exactly one set of base plate dimensions and labels, and the height label should appear even without a horizontal dimension.

The cleanup at the top of the method removes BPHorizontalDim, BPVerticalDim and BPHeightDim from the viewport. It only runs when the horizontal or vertical dimension is non-null. If BPHeightDim is the only one that exists, it is never removed, so a later draw adds a second copy. The separate TextOnly labels, such as the one tagged with Constants.Const_BpHeightDim, are not cleared here either, so probably they also stack on each redraw. Further down, the height label takes its colour from BPHorizontalDim.Color. That throws when the horizontal dimension was never built. The general catch handler swallows the error, so the label and whatever follows it in the try block are silently skipped.

My fix is to add BPHeightDim to the null check. That is simpler than adding a special branch for it, and it assumes RemoveEntityFromViewport tolerates a null argument, since it is already passed possibly-null entities inside that block. I also want to remove the labels by their Uid constants on every call, no matter whether the entities exist, by calling RemoveLabelFromViewport with Const_BPHorizontalDim, Const_BPVerticalDim and Const_BpHeightDim. I still need to confirm that helper exists and does nothing when no matching label is present.

For the colour, I'll fall back with BPHorizontalDim ?? BPHeightDim. BPHeightDim has just been configured at that point, so it is non-null in that path. I'd rather not hard-code a colour, because that would drift from the theme.

Tests should cover three things. Calling the method twice leaves exactly one of each dimension and label. A case with only the height dimension redraws cleanly. That case also produces the thickness label with BPHeightDim's colour and throws nothing.